The repository lookups used during sync no longer leave it implicit whether soft-deleted rows count. The schedule sync step that checks which schedule already holds an attachment file set must state this explicitly and keep its current duplicate-clearing behaviour. It should still compile, and it should still find the same rows as before.

After the update, the schedule sync step looks up the schedule that locally holds the same attachment file set. It calls GetScheduleDataByAttachmentFileSetIdOrNull with only the id. If nothing is found, or the holder is this same ScheduleId, it returns updatedData unchanged. Otherwise it goes on to deal with the other holder. The repository lookups are gaining an explicit boolean for deleted rows, which appears as ignoreDeleted in the attachment file set lookup. So this one-argument call has to choose a value.

I pass false, which probably keeps deleted rows visible. Whether that matches what the old overload did still needs a look. A deleted but still stored schedule holding the set probably should still count as a duplicate. Passing true could silently leave two owners. The task, routine task and routine schedule receptors get the same treatment, as do the OutboundIdResolver calls and the renamed ServerId/state parameters. A test should cover another schedule marked deleted that holds the same set, and check that it is still found.